When vehicle data is loaded, the saved level and paint selections do not always survive. They are forced into the range of whatever level and paint lists exist at that moment. If those lists are empty or shorter than when the data was saved, the player's choice is reset. Loading should restore the stored values as they are.

Right now the loader passes the stored "level" and "paint" integers through `Index`, which clamps them to between 0 and `Levels.Length - 1` or `Paints.Length - 1`. That ties the loaded value to the array sizes at load time. When an array is empty, `Math.Min(i, -1)` gives -1 and `Math.Max` turns it into 0, so any saved selection becomes the first entry. A shorter list also quietly lowers the value. The data loader is the wrong place to make that decision. I'll assign `SSTools.GetDictInt` straight to `ActiveLevel` and `ActivePaint`, and drop `Index`, since nothing else in the file calls it.

Taking out the clamp means an out-of-range value can now reach whatever reads `ActiveLevel` or `ActivePaint`. I still need to check those setters and their consumers to confirm they bounds-check before indexing `Levels` or `Paints`. I also need to see whether `Math` is still used elsewhere, or whether the `System` import becomes unused. A test should load data with a level or paint value beyond the current array length, and with empty arrays, and confirm the stored number is kept.